When the saved Postgres connections file is present but cannot be loaded, adding a new connection replaces the file with one holding only that connection, and every connection it held before is lost. A missing or unreadable file should never cause existing saved connections to be overwritten. Separately, updating or removing a connection when there is nothing saved should quietly do nothing, and should not fail or create a file. Losing a user's whole list of saved connections through one failed read is what needs fixing.

DBCs() reads PostgresConnections.json under BasePath. If loading throws, it logs "PostgresRecentConnectionHelper failed to load connections from file." and carries on, probably returning an empty collection. AddNewDBC cannot tell that empty result from a real empty file. It appends the new connection and calls SaveDBCs, which overwrites the unreadable file. I want DBCs() to record whether the file existed but failed to load. The flag is reset at the start of each call and set in the catch block. AddNewDBC then returns before SaveDBCs when the flag is set. I don't want DBCs() to throw or return null instead, because other callers that only list connections should still get an empty list and keep working. When the file simply does not exist, the flag stays false, so adding the first connection still creates the file.

UpdateDBC and RemoveDBCByID convert the result with `as IEnumerable<PostgresDatabaseConnectionDetails>`. If the underlying collection is typed as SQLProDBC, that conversion probably yields null, and the foreach or ToList then fails. Casting each element with Cast<PostgresDatabaseConnectionDetails>(), as AddNewDBC already does, avoids this. With nothing saved, Update finds no match and Remove gets a null thisDBC, so neither should write anything. The rest of those two methods still needs a look to confirm that.

The test should first delete the file, call UpdateDBC and RemoveDBCByID with an unknown id, and assert that no file appears. It should then write junk text to the file, call AddNewDBC, and assert the file content is unchanged.